If the player hits replay on the end screen before the gift's gems finish counting up, the gems still uncounted are lost. A replay should leave the player's gem total with the full reward whenever it is pressed, because players are losing gems they earned.

GUIListener's GameHudCoinsTextCounter coroutine waits for invokeTime and then adds to BallSwipeController.gemsCollected one gem per frame. When replay loads the scene, the GUIListener goes away, its coroutines stop, and whatever the counter has not added yet is dropped. I want to keep the gradual count-up, which is the point of the animation, and not credit everything up front. So I'll keep a running balance of gems still owed. The counter adds the whole amount to it when it starts and takes one off for each gem it adds. OnDisable, which runs when the scene unloads, adds that balance to gemsCollected and resets it to zero. Overlapping counters work because each one adds to the same balance.

The test goes in the end-screen tests. It sets lastFreeGiftInterval so the gift offer shows, reads gemsCollected, presses the gift button and then replay straight away, and asserts that the total has gone up by exactly 100. That shows no gem is lost and none is counted twice.